In FormatValueType, the local that holds the finished registry export line is named t_type. The name suggests it holds the value's type, when it actually holds the whole "name"=value line in export format. That misleads anyone reading or changing the formatter. The same misleading naming runs through the collectors. I want this local renamed to match what it holds, with no change in behaviour.

FormatValueType checks p_regValue.m_type against REG_DWORD, REG_BINARY, REG_SZ and REG_MULTI_SZ. Each branch writes a full export line into t_type: "dword:", "hex:" or "hex(7):" followed by the value, or a quoted string with backslashes and quotes escaped for REG_SZ. The method returns that line, and it returns an empty string for any other type. Calling it t_type is the problem, because a reader thinks the string is the type tag only. I'm renaming the local to t_line and leaving every format string, the escaping order and the empty-string fallback exactly as they are. A bigger refactor, such as a switch or a lookup of the type prefixes, is tempting, but it would mix a behavioural risk into what is meant to be a naming cleanup.

This belongs with the same cleanup in the collectors. The FenneToData locals called loader or loaderr become data. m_dic, Hkcu and subkeys become m_addIns, registryData and addInKey. proxyOverrideValue, which is reused for ProxyServer, becomes proxySetting. Every use of each name has to change together so it still compiles. Nothing observable should change. The output of FormatValueType for each of the four types and for an unknown type should stay byte-for-byte the same, including the escaping of backslashes and quotes. If an export-format test exists, it should pass unchanged.